The fill strategy inside FentavanGClass23 cannot be created with a job, a starting fill-ratio threshold and a progress reporter. Its calculator, order and buffer are never set up, so a run has nothing to work with. Running it on its own job copy should work.

Right now FillStrategy declares startThreshold, calculator, order and buffer, but nothing initialises them. TryPlace and the rest would hit null collections. The sibling strategies in FentavanGClass22 (RatingRun, Candidate) are getting the same treatment. So does the base task class, which copies the job through method_126 and calls SetCalcData. I chain to base(job, calcUtility) rather than copying the job myself, so every strategy works on a private copy and the caller merges the results.

Besides storing the threshold, I create a fresh FentavanGClass17 calculator per run so that parallel runs share nothing. The buffer starts empty. The order is filled from this.method_7().method_130().method_27(), which is read from the copy, not the caller's job. A test should build a strategy over a job with several piece kinds and check that order gets one entry per kind. It should also check that the passed-in job is left untouched. An empty job is the edge case: order should simply stay empty.